Splicing a hole loop into its outer loop produces a broken sequence. When the bridges cross, the hole's edges keep their old directions, so they no longer chain head-to-tail. Nothing leads back from the hole to the outer loop, and the hole can land at the wrong end of the edge the bridge starts from. The merged loop should be one continuous, closed walk so the later steps get valid input.

Right now, when `mid` and `mid2` intersect, the hole is "reversed" with `loops[j].Reverse()`. That only changes the list order. Each edge still points its old way, so the walk breaks at every joint. After that, `mid` goes in front of the hole and the whole block is spliced before edge `inb`. No edge returns from the hole, so the outer loop picks up again at a vertex we never reach. Splicing before `inb` is also only right when the bridge leaves from the start of that edge. I'll walk the hole the other way properly by inverting each edge and then reversing the list. I'll append `mid.inverted()` so the bridge is walked back. The block goes at `inb` when `isp1` holds, otherwise at `inb + 1`, so it sits at the vertex the bridge actually touches.

`includeLoop` in `LoopAnalyser` has the same flaw, so it gets the same fix using `isP1`. Its doc comment also needs updating, because a reassigned `childEdges` no longer edits the child's list in place. A test should build a square with a square hole and cover both crossing and non-crossing bridges and both bridge-end cases. It should check that each edge's end meets the next edge's start and that the loop closes.